When two final power test reports (最终功率测试报表) are exported at about the same moment, they can end up with the same .xls file name, so one export overwrites the other or the write fails. Each export should get its own file so no report is lost.

Right now the export path is built from CreateTimeString plus a number from r.Next(100), so there are only 100 possible suffixes for any given timestamp. A new Random is created on every call. Depending on the runtime, two instances created close together can share a seed and return the same number. So concurrent or rapid exports can land on the same name under ~/最终功率测试报表. Whichever one writes last wins, or the second one hits a file-in-use error.

I'll append Guid.NewGuid().ToString("N") to the name after the existing timestamp and random number. That keeps the readable prefix people already recognise and makes collisions practically impossible. I prefer this to a shared Random or a wider range, because neither of those guarantees uniqueness. The longer name probably still fits path limits, but that needs a quick check. It is also worth checking whether anything downstream parses this file name. A test should export twice within the same timestamp and confirm that two distinct files exist.